The combo box graphics object keeps its main state in three fields whose names say nothing about what they hold: the WPF ComboBox it drives, the property object behind the selected index, and the electronic-signature object used when a selection is confirmed. Anyone reading the selection, undo/redo, signature rollback or font-sync logic has to trace each one back to its declaration. I want these fields to have descriptive names everywhere the class uses them, with no change in behaviour, so the code can be reviewed and maintained safely.

Today the class refers to the ComboBox control as UGHUTS5CVH, to the selected-index property object as hG1UDoic8c, and to the signature object as d1SUdpacZT. The names are unclear and give no hint of role. The logic around them is dense. The selection handler feeds the selected item's content into the signature object's ValueParam. A rejected signature restores e.RemovedItems[0] or clears SelectedItem. The index writer sets InUndoRedo around its write to the index property's Expression. The font sync copies FontFamily, FontSize, FontStyle, FontWeight and FontStretch from the item onto the control only when they differ. With opaque names, none of this reads as intended.

The need is readability, not a fix, so the work is a pure rename. I will call the control field template, the index property field selectedIndex_, and the signature field esign. The change-notification code already maps these fields to the keys "SelectedIndex" and "ComboEsign", so the new names line up with what the object already reports. I keep the trailing underscore on selectedIndex_ on purpose. The class has a public SelectedIndex property, used as SelectedIndex.Expr, and the control itself has a SelectedIndex. A plain selectedIndex would sit one letter away from both and read ambiguously in lines like template.SelectedIndex = index. I also considered comboEsign, to match the notification key. I prefer the shorter esign because the class context already makes the combo box obvious.

The class is spread over several files in Graphics.Objects, probably as a partial class. So every use has to change together or the build breaks. That covers the field declarations wherever they live, and this file's selection, index and font code. It also covers the change-notification dispatch that compares obj to each field, and the refresh logic that matches Items against the selected text. The reset path restores InitialValue for the index and text. The activation code hooks SelectionChanged, PreviewKeyUp, PreviewLostKeyboardFocus and Loaded. The editor sync writes the typed text and index back. Item insertion adjusts the WindowBrushKey resource. I will let the compiler find the stragglers rather than trust a text search.

Before committing to the names, I need to confirm they do not collide with anything. That means checking for an existing member, parameter or local called template, esign or selectedIndex_. A local template inside any method would silently shadow the field and change what the code touches. I also still need to check for anything that reaches these fields by name at runtime, such as reflection, serialization or designer metadata. A rename there would compile fine and fail later.

Behaviour should be identical. I will keep the edge cases unchanged. The index property is written only when its Expression actually differs, and "-1" is used when nothing is selected. InUndoRedo is set only around that single write. ignoreSelectionChange is cleared before the rollback assignment, so the rollback's own SelectionChanged skips the signature prompt. The language loop looks up item texts only when LanguageHelper reports the language feature enabled.

A test should pin down these observable behaviours rather than the names. Choosing an item should update the index expression to its position in Items. Clearing the selection should write "-1". A rejected signature should restore the prior item, or null when none was removed. A selected item's font properties should carry onto the control. Reset should reapply the initial index, falling back to -1 when the initial value is not numeric. A clean build plus these checks passing as before is what I am after.